When the pointer leaves a category entry in the autocomplete list onto empty space, the exit handler throws instead of closing the suggestion list, so it stays open. Leaving onto nothing should close the list. Leaving onto the scrollbar should still keep it open so the list can be scrolled.

In `CategoryEntry.OnPointerExit` I log and compare `eventData.pointerCurrentRaycast.gameObject.name`. When the pointer moves onto nothing, the raycast has no target and `gameObject` is null, so reading `name` throws. `DisableViewport` is then never reached and the suggestion list stays open. The comment even says that a null target throws. I could add a separate null check with an early close. Null-conditional access on `gameObject` is simpler. A null name compares unequal to both "Handle" and "Scrollbar Vertical", so the existing condition closes the viewport without an extra branch, and the `Debug.Log` line stops throwing too.

Exits onto the scrollbar handle or the vertical scrollbar still keep the list open. A test should hover a category so its suggestion appears, hover nothing and assert the suggestion is gone, then hover the category again and carry on picking and typing as before.